Disposing the CoDIA layer goes wrong when the plugin raises OnReleased after Release has already returned instead of during the call. Disposal should finish correctly in both cases, so that a module that releases its plugin later is still cleaned up properly.

Right now, during disposal I attach ReleaseCoDIAPluginContinue to _CoDIAPlugin.OnReleased, call Release, and then set _CoDIAPlugin to null no matter what. If OnReleased fires during the call, the continuation has already cleared the field and ended disposal, so the extra assignment does nothing. If it fires later, the field is already null by the time the continuation runs. The continuation then probably cannot see or detach the plugin it expects, and the layer looks released before the plugin has actually finished. The assumption that the callback always fires during the call is the cause.

The fix is to make the continuation the only place that clears the field and ends disposal. I will drop the assignment after Release and leave a comment saying the callback handles both timings. I considered guarding the assignment with a check instead, but that would still race with a late callback. I still need to check that nothing between Release returning and the callback relies on the field being null. A test should dispose a module whose plugin signals OnReleased after Release returns, and check that disposal completes and the field ends up cleared.